At boot with a saved login, the device's Google account can belong to a different captain, and the game then shows the "existing account" dialog. Exiting that dialog should fall back to the tutorial player, the same way the no-account dialog's abort does. Instead it tries to return to a login screen that isn't there.

The existing-account dialog is built with EnableLoginDialog, which offers "log into existing" and "switch Google account". Its exit or abort callback is always NoAccountDialogClosed. That is correct when the player reached the dialog from the login UI, because closing it returns there. In the silent boot path, though, m_loginWithModalDialogs is false and there is no login UI to return to, so exiting leaves boot stranded. The no-account dialog already handles this by falling back through BootHonorLoginFailedCallback, so I'll pick the callback from m_loginWithModalDialogs rather than write a new handler. I need an explicit cast to OKPressedCallback so both branches of the conditional share one delegate type.

Tests should cover both sides. First, booting with a saved Google login whose device account is another captain: clicking Exit should reach the star map in tutorial mode, with m_loginWithModalDialogs set afterwards. Second, from the login screen, ABORT on a Google account that has no captain should still bring the login UI back with the existing-account button visible.